Format Document (command 1011) currently does nothing visible: it reports success, but the editor text never changes. When it works, the whole document should come back formatted and be reverted with a single undo. If the text cannot be formatted, for example because of an unclosed bracket, the command should report failure and leave the text alone.

Separately, typing a function call like "ABS(" after existing text should leave the caret between the new brackets, so the argument can be typed straight in.

Today FormatDocument tokenizes, calls FormattingUtil.FormatDocument and returns result.Success, but it never writes result.FormattedText back into the editor. A CannotFormatException would also escape to the caller instead of turning into false. I plan to catch that exception and return false, and also return false when Success is false. On success I set Text to the formatted output and restore the selection from result.SelectionRange, all wrapped in BeginUndoAction/EndUndoAction so one Undo restores the original. Replacing the whole text is simpler than patching ranges, and the undo grouping keeps it to one step.

The caret problem sits in ReplaceRange. It always moves the caret to startPosition or to the end of the new text, even when the replaced range lies elsewhere. Some edit while typing "ABS(" probably goes through ReplaceRange, which pulls the caret out of the brackets. I will record the old position first. If it lies after endPosition, I shift it by the change in length. If it lies before startPosition, I leave it. Only inside the range does the old moveCursor rule apply. Tests should pin down the "ABS ()" text with caret 15 and the typed "2" landing in the brackets. They should also cover the one-step undo back to the original DAX, and false with unchanged text for "SUM(Sales[Qty]".